The private flag in TrapRopeController that records whether the current trap is a drop trap is named IDDropTrap. That name reads like an identifier and not a yes/no state, so the trap logic is harder to follow. It should be renamed to read clearly as a boolean, with no change in behavior.

In TrapRopeController, the private bool IDDropTrap is set to true when TrapID is 1 and to false otherwise. The same branch turns the box collider on or off. The flag is also cleared after TrapDropAttack(enemy) runs and before AppMannager.ChangeTrapRope(OutRoomID, false) is called. The "ID" prefix suggests the field holds an identifier, much like the neighbouring TrapID, which is misleading for a bool. I am renaming it to isDropTrap, which matches the usual is-prefix convention for booleans.

This is a pure rename. Every assignment keeps the same value and order, so runtime behavior should not change. The field is private, so other classes probably cannot refer to it, but I still want to search the project for string-based access such as reflection before finishing. The field is not public or marked for serialization, so Unity probably has no saved scene or prefab data tied to the old name. No new test is needed beyond confirming that drop traps still fire and then reset.